Our own code, such as the message factory and the synchronizer, cannot build an error response from a status and a message text; only a received scanner error can be parsed. The response classes also sit under the LANSARO namespace while the rest of the application lives under PCTEL.

Today ErrorResponse has only the constructor that wraps bytes received from the scanner, taking a value and a size, and it passes -1 to SetupFields. Nothing lets local code say "fail with this status and this text." I want a constructor that takes a MessageStatus and a string and sizes the message correctly: three short fields plus the ASCII byte count of the text. I pass that same count to SetupFields so the text field gets the right length, then set MessageStatus and ErrorMessage. A null message is treated as empty everywhere, so the size and the stored text always agree. I use ASCII because the length is counted in ASCII bytes. Non-ASCII characters still count as one byte each, so the text should be checked to match.

The namespace moves to NORRIRA.Equipment.PCTEL.Application.Response, and the Status using follows it. The codes still come from NORRIRA.Common.LANSARO.Codes, and that reference stays. The rest of the application and other callers need to follow the rename. The matching ErrorMessage(size) base constructor probably sets the server-to-receiver direction. A test should build ErrorResponse(status, "text") and check Length, MessageStatus and ErrorMessage. It should also pass a null message and check that it comes back empty.